The end-of-life certificate grid's right-click menu only offers to email the cert owner. To revoke an expiring certificate, users have to go find it elsewhere. Add a way to revoke the selected certificate directly from that grid's context menu, with the same checks and audit trail as elsewhere.

Right now the EOL grid's context menu, eolCtx, holds a single item, miSendEmail. Its click handler returns early when nothing is selected and otherwise calls SendEolEmail. MultiSelect is off, so the first selected row is the only one. The grid rows probably carry a CertSearchResult in Tag. In that case the revoke logic the Cert Finder already uses, RevokeCertFromFinderAsync, can take the row's object directly. That method handles the authenticator check, writes an audit entry and reports status. ShowRevokeCertDialog would also work, but it is the thinner path, so I'll route through the Finder's method. I'll leave a comment explaining that choice.

I'm adding a "Revoke Certificate…" item right after the email item. Its handler guards both an empty selection and a Tag that isn't a CertSearchResult, then fires the async revoke and discards the task. Errors probably surface through that method's own status handling, but that still needs a look. A test should confirm the item does nothing without a selection and invokes the revoke for a selected row.